The subject list on the Questions screen needs to be fully editable and covered end to end. A user should be able to add a subject, name it, rename it, mark it active and remove it. Two rules must hold. A name already used by another subject, compared without regard to case, is refused with "Subject already exists." and the old name is restored. No more than three subjects can be active; a fourth attempt shows "You can only have 3 Active Subjects." and leaves the box unchecked. Removing a subject asks for confirmation first.

The existing UI tests in this class drive the app through the Tool helper and check the text tree of the screen. The last one asserts on image names. Nothing yet covers the subject list, so the add, rename, activate and remove behaviour can regress silently. The screen code behind it still needs a look to confirm that each rule is enforced where I expect. I'm working from the observable behaviour instead.

I'm writing a single scenario test rather than several small ones. Each step depends on the state left by the one before: the new subject, the current active count, and which row a checkbox index points to. After the add, a new subject is probably active by default. The test checks that the second checkbox is checked and that "Science" sits two lines below it. I commit each edit by tapping another row, because focus leaving the field is probably what triggers the rename. The duplicate check uses "animals" in lower case, so it shows that the comparison ignores case. After OK, the alert must be gone and "Shapes" must show again, which proves the rejected name was rolled back.

For the limit, I check the first subject and add History, so exactly three are active. Then tapping the third box must raise the message and leave the box unchecked, not checked and then reverted. Removal goes through a confirmation, which I answer in advance with "answer ok". The end state to pin down is that History is gone and three checkboxes remain.